Logging in through the login form is something only MainWindowTests can do today, and it always uses the admin account. Other UI test classes need to reach the main window the same way a user does, and sometimes as a different user. That step should be shared by all UI tests and should accept any credentials.

MainWindowTests has a private shared LoggedIn helper. It shows frmLogin, fills in "admin" and "admin123" along with UI.ServerAddress, clicks OK, waits for the form to be disposed, and returns frmMain. Because it is private to this class and the credentials are hard-coded, any other test class that needs a logged-in main window would have to copy the whole sequence, and no test can log in as another user. The natural place for it is the UI helper class, which already owns Run, WaitFor and ServerAddress.

I'm moving it there as a public shared LogIn. It takes optional user and password parameters that default to the current admin values, so ChangePasswordIsKeptByTheServer and AboutOpensFromHelpMenu keep their exact behaviour when they call it with no arguments. The body stays the same apart from referring to ServerAddress and WaitFor directly, so the wait on IsDisposed keeps its 20-second default. One edge case: with wrong credentials the form probably never closes, and LogIn then fails through the WaitFor timeout rather than returning. The two existing tests passing unchanged is the check here.